The test project has two separate helpers that run a /bin/sh command: a private one in WmiTests that returns trimmed output, and a shared one in ServiceRun that only waits. I want one shared helper, so future fixes only need making once.

Today WmiTests has its own private Shell. It starts /bin/sh -c with the command wrapped in double quotes, redirects standard output, reads it to the end, waits for exit and returns the output trimmed. ServiceRun has a public Shared Shell Sub that builds the same process without redirecting output and just waits. I plan to put the output-returning version once in the Product module, next to Folder and Run, and delete both copies. The output-returning form fits both uses: ServiceRun's calls, such as the mono-service.exe symlink, can ignore the return value. The other direction would not work, because WmiTests needs the output.

Unqualified Shell calls in WmiTests and ServiceRun should then bind to Product.Shell. Microsoft.VisualBasic.Interaction also has a Shell, so I need to check that these calls really resolve to the module function. Because ServiceRun's output is now redirected, its commands' standard output no longer prints to the console. The quoting is unchanged, so commands that contain double quotes behave exactly as before. The existing WMI assertions and the service tests that depend on ServiceRun's setup are the checks that nothing has changed.